Tidy up the Android expander layout code without changing behaviour. Several spots are hard to read or look suspicious in review. A variable is named `contentMeasuredHeight6`, and locals are named `top1` and `bottom1`. A redundant cast sits on the Forms content, and a boolean test is wrapped in needless parentheses. Layout params use the bare `-2` in place of the named wrap-content constant. The animator field is assigned through a chained double assignment. The code should read clearly, with names that say what the values mean. The measure, layout and expand/collapse animation must behave exactly as they do today.

The expander's layout path works, but parts of it read poorly. In the layout pass, the expand-down branch computes the content view's top and bottom into `top1` and `bottom1`. The expand-up branch reuses `bottom1` for a different calculation. There it subtracts `headerMeasuredHeight` from `this.Height` when the view is taller than header plus content. In the measure pass, the height taken from `Content.Height` or `ContentView.MeasuredHeight` lands in `contentMeasuredHeight6`. None of these names say what the value is, so a reader has to reconstruct that from the arithmetic. I plan to rename them to `contentViewTop`, `contentViewBottom` and `contentMeasuredHeight`. These are purely local renames inside their own branches, so there is no risk of shadowing or clashing. Each branch keeps its own declaration.

A few expressions add noise for no gain. In the collapse path, the content is cast to `Xamarin.Forms.VisualElement` before `IsVisible` is set. Sibling code in the accordion casts an item to `Xamarin.Forms.Element` before setting `Parent`. In both places I plan to drop the cast and use the member directly. That only compiles if `Content`'s declared type exposes `IsVisible` and the item's declared type exposes `Parent`, which is probably true. I need to check it, and also check that neither type hides the member with a `new` member that the cast was deliberately avoiding. If one does, dropping the cast would change which member is called. The guard `!(isAnimationInProgress)` becomes `!isAnimationInProgress`. This is the same in spirit as rewriting `!(e.Action == MotionEventActions.Move)` as `!=` in the header touch handling.

The layout params use `new FrameLayout.LayoutParams(-2, -2)`. On Android, -2 is the wrap-content value, so naming it with `LayoutParams.WrapContent` keeps the behaviour and makes the intent obvious. I need to confirm that `LayoutParams` resolves to the view-group constant in this class's scope. If it does not, the compiler will tell me, and the numeric value is the same either way.

In the animation setup, `animator = this.animator = ...` assigns the same field twice. The unqualified `animator` on the next line still refers to the field, presumably, since there is no local of that name. So I can collapse it to a single `this.animator = ...` and leave the duration, update and end handlers untouched. This is worth checking carefully. If a local named `animator` existed, the double assignment would have been initialising it, and removing it would break the following calls. The fade animator and `isAnimationInProgress` handling stay as they are.

I'm doing the same kind of cleanup in the neighbouring files so the area is consistent. The header measure variable `iconHeightRequest` is really a width and becomes `iconWidth`. The content measure result becomes `size`. The accordion's replacing item and items collection get names that reflect their direction and origin. A `default(IVisual)` comparison becomes `null`. A few assign-then-return temporaries are folded. I'm not touching logic anywhere. The arithmetic in the measure and layout passes, the comparisons against `this.Height`, and the -1 index check in the accordion scroll all stay as written.

Since this is meant to be behaviour-neutral, tests should pin down existing results rather than new ones. They should cover the following. The measured height of the expander is header plus content when expanded and header alone when collapsed. It must also hold while an animation is in progress. Content layout bounds in both the Down and Up directions should be checked, including the case where the view is taller than header plus content. After collapse, the Forms content should be hidden. An expand/collapse animation should run to completion and fire its end handler. The expander's layout params should report wrap-content in both dimensions.